In the handhelds test fixture, the optional argument of WaitConnected that picks a peripheral is called "peripheral". It is really a peripheral type name, the same thing Peripheral(group, type) calls "type". The naming should match so call sites read clearly and the same concept has one name.

WaitConnected(group, seconds, peripheral) waits until the peripheral found by Peripheral(group, peripheral) reports ConnectionStateEnum.Connected. Peripheral filters on p.PeripheralType.Name == type, so the value passed in is a type name such as "ZebraScannerSsiPeripheralService", not a peripheral. Calling the argument "peripheral" suggests an instance or an identifier, which misleads readers, and it clashes with the helper it feeds. I'll rename the argument to "type" and update the named-argument call for ZebraGroup in the constructor. Behaviour stays the same: a null type still matches the first peripheral in the group, and the default timeout is unchanged. This fits the wider tidy-up in the test code, where locals are being renamed for clarity too.

Other call sites that pass this argument by name will fail to compile once it is renamed, so I need to search the test projects for "peripheral:" used with WaitConnected. Calls that pass it by position are not affected. No new test is needed; a build and the existing fixture startup cover the change.